In the petals regrouping lesson, level 2 sometimes freezes while it opens. This happens when one of its generated targets has exactly one hundred and no tens, a number of the form 10X. The level hangs instead of starting. Level 2 should always open, whatever numbers get drawn, so that learners are never stuck on a frozen lesson.

In PetalsRegroupingManager, each test's target comes from three random draws. The hundreds are drawn from Range(1, 10), and the tens and ones from Range(0, 10). The current retry loop draws tens and ones again only while both are zero. The layout code that follows needs a hundred or more plus something to regroup. It probably finds nothing that fits a target with one hundred and zero tens, so setup spins forever. The least invasive fix is to widen the retry condition rather than teach the layout to handle 10X. The new loop redraws while tens are zero and either ones are zero or hundreds equal 1. Hundreds are never redrawn, so the loop always ends once a nonzero ten comes up. Other hundred values with zero tens still pass when ones are nonzero. I should still check whether similar generators for other levels share this gap.

For the test, seed UnityEngine.Random with a value that, per my reading, makes the sixth test of level 2 draw 1 hundred and 0 tens. Then click Level2 and wait, on a background task bounded by a timeout, so that a hang fails the test instead of stalling the suite. After that, assert that the manager exists, that currentLevel is 1, and that no exceptions were raised.